The presentation handler's upload jobs work with files as Microsoft.Extensions.FileProviders file info objects. Uploaded request files today are a separate type, so they cannot be handed to the handler. Uploaded files should be usable directly as file info, giving their name, length and content.

AlfaRequestFile now carries a file name, content type, content length and the request's input stream. It also has a method that copies that stream into a file on disk. The handler's Files is probably a list of IFileInfo, and the callers assign context.Files to it directly. I want the request file itself to implement IFileInfo. Copying each upload to a temporary file just to get a physical file would need disk and cleanup. I could write a separate adapter class, but that only adds a layer. The callers then wrap context.Files in a new List of IFileInfo.

The mapping is simple. Exists is true and IsDirectory is false. Length comes from ContentLength and Name from FileName. PhysicalPath is null because an upload has no path on disk. LastModified is set once, when the object is created. CreateReadStream seeks InputStream back to 0 and returns that same stream, because the save method or an earlier reader may already have moved its position. So the stream must be seekable. Readers must also not count on disposing it, since it belongs to the request. A second read would fail if a reader closed it.

Tests should check that CreateReadStream returns the full content after the stream has been partly read. They should also check that Length and Name match the upload, and that PhysicalPath is null.